When reporting a claim from the policy list, the choices are wired wrong. Answering "Yes" to the claim popup should send the user to the glass claim site, and any other answer should open the in-app claim form. Today "Yes" opens the form and every other answer ends at a not-eligible popup. Also, the Report a claim page hides the policy list, so users cannot pick a policy.

Right now PopupCompleted_ContinueReportClaim pushes SubmitClaimPage when the command string is exactly "Yes" and otherwise clears IsBusy and calls BuildAndDisplayPopupForNonClaimEligible. The popup question probably asks whether this is a glass claim, so "Yes" should go to the glass claim site and "No" should go to the regular claim form instead of a dead end. I plan to open the site with Device.OpenUri on GetDomainUrl(UrlType.GlassClaim).Url, not an in-app page, so it opens in the device browser and handles its own sign-in. That matches the report-claim handler in the other view model. The else branch keeps resetting IsBusy and then pushes SubmitClaimPage with policyChosen. The comparison stays an exact match, so "yes" in any other case falls into the form branch. The "Yes" branch keeps its TrackEvent call and never clears IsBusy, which may need a look.

In SwitchPolicySelectionTypeTo, the ReportClaim case also sets ShowPolicyList to false. I'm dropping that so the list stays visible there, while the title and ShowClaimsContactNumbers stay as they are. The summary comment needs the same update. Tests should check that "Yes" opens the glass-claim URL without pushing a page, that another answer pushes SubmitClaimPage, and that the Report a claim screen shows the policy list.